On the calendar page, if I move to another month before the current month's tasks have finished loading, the late answer for the month I left can still arrive and take over. The grid then shows that old month's tasks and day markings, so it looks as if the wrong days have work. The loading indicator can also switch off while the month I'm now viewing is still loading. The calendar should only ever show tasks for the month on screen, whatever order the server's answers come back in.

The page's task loader awaits TimeSheetClient.GetOverviewAsync with a request built for a grid start date. When a non-null result comes back, it rebuilds the task list from that result without checking anything else. The finally block always sets _loadingTasks to false and calls StateHasChanged. So if the user clicks "next month" while the current month's request is still pending, two loads are in flight. Whichever one finishes last wins. If the older request is the slow one, it overwrites the new month's tasks with the old month's. Either way, the first load to finish turns off the spinner even if the other load is still running.

The fix is to compare the load's startDate with _daysOfMonth.First() once the await returns, because that is the grid actually on screen. A stale result is then dropped, the same way a null result already is, and the existing comment gets widened to say so. The same comparison guards clearing _loadingTasks, so only the load for the visible grid turns the spinner off. StateHasChanged can stay unconditional, since rendering again is harmless. I prefer this to cancelling the earlier request. Cancellation would need a token passed through the client, and it still wouldn't stop an answer that has already arrived from landing. Comparing against the live grid handles both cases. Going back to a month that was left earlier still works, because each navigation starts a fresh load for that grid.

For the test I want the first month's answer held back until after navigation, without changing the real API. I'll wrap the app's TimeSheetsClient in a test-only subclass that registers as ITimeSheetsClient in the bUnit services. It forwards every call but holds the one whose StartDate equals the current month's grid start until a TaskCompletionSource is released. The test puts a worker task on day 20 of next month, opens /calendar, and moves to next month. Then it releases the held answer, awaits it, and lets the renderer settle.

The test should pin down that the grid still shows next month after the late answer arrives. It should also check that the marked day still has the action-disabled-background style, which proves the stale result didn't replace next month's tasks.